The names used to pick options in the econometrics code don't say what the options do. For the automatic VAR search, `Asymmetric`, `Symmetric` and `SemiSymmetric` hide the fact that the first means plain cumulative lags for every equation. Similar vague or wrong labels appear for impulse-response approaches, the VECM normalisation, the cointegration statistic and the Akaike criterion. Callers have to read the source to choose correctly. I want these options renamed to say what they do, for example `RegularLags`, `SymmetricLags` and `SemiSymmetricLags`, with no change in behaviour. The lag-subset search and its model counts should also be covered by tests.

In this file, the lag structure for the automatic VAR search is chosen by switching on `AutomaticVarMethod` in two places: the model-count computation and the lag-list builder. The `Asymmetric` branch returns `lagListLength` as the count and builds cumulative lag prefixes shared by every equation. `Symmetric` builds each subset from `GetAllLagSubsets` and repeats it across all equations. `SemiSymmetric` lets each equation pick its own subset through `GetFixedLengthCombinations`. The label `Asymmetric` is the misleading one, because the lags are simply regular prefixes. The enum itself is renamed where it is declared, so these case labels have to become `RegularLags`, `SymmetricLags` and `SemiSymmetricLags`, or the file stops compiling. I keep every branch body as it is. Only the labels change.

The same rename pass reaches two call sites here that use named arguments. The `VectorAutoregressionModelContainer` constructor parameter now called `thresholdAutoregression` gets the name `keepEverything`. The `Solve` parameter now called `reSolve` gets the name `full`. The values passed stay the same: `checkStability: false` with the second flag false, and `Solve` with true. So only the argument names change. I should check that no other callers still use the old parameter names.

I'm renaming in place rather than adding new members and marking the old ones obsolete. The old names are what mislead people, so keeping them as aliases would leave the confusion in place. The cost is that any outside code using the old names breaks when it is compiled. That is acceptable for this cleanup, but I still need to search the whole solution for stale references. That includes the other enums being renamed alongside this one: `ImpulseResponseApproach`, `VectorErrorCorrectionModelApproach`, `CointegrationRankPerspective` and `InformationCriteriaType`. Serialized settings that store enum names as strings also need a check. The code comment inside the regular-lags branch still says "Asymmetric". That comment is worth looking at too.

For tests, the renames themselves are checked by the compiler, but the search logic underneath is not. A test should pin down the ordering of `GetAllLagSubsets`: for lags 1 to 3 with one to two lags per model, it should give ascending subsets with the smaller sizes first. It should also check that asking for more lags than are available throws `ArgumentOutOfRangeException`. Another test should fix the counts: four lags with one or two per model should give 10 symmetric models, and three equations over those should give 120 semi-symmetric models. These static helpers probably need to be visible to the test project.